Interrupting a unit feedback does not fully stop it. The wrapper coroutine halts, but the child feedback body keeps running and can go on moving or animating the unit after the stop, or overlap with a newly started feedback. Separately, the rotate-toward helper can compute a NaN progress value, for example with a zero duration, and feed it into the rotation. Stopping should end all feedback work, and a degenerate rotation should not corrupt the transform.

Right now BaseFeedbackRoutineBody yields on StartCoroutine(FeedbackRoutineBody()), and the stop path only calls StopCoroutine on feedbackRoutine. In Unity, stopping the outer coroutine does not stop a nested one that was started with its own StartCoroutine, so the child body runs on by itself. I'll keep a handle to the child coroutine in a new field next to feedbackRoutine. I'll set it when the body starts and clear it once the body finishes. In the stop branch I'll stop it too, but only after a null check, because the stop may come before the body has begun or after it has ended. I could also have iterated the child enumerator by hand instead of starting it as a coroutine. Keeping the handle is the smaller change and leaves the child-class contract as it is.

In the rotation loop, nomalizedDuration is currentDuration divided by rotateDuration. When both are zero the result is NaN, and passing that through SmoothStep and Lerp can give an invalid quaternion. Breaking out of the loop when the value is NaN avoids this. Whatever the code after the loop does still needs a look. Tests should check that stopping mid-feedback prevents any further body work, and that a zero-duration rotation leaves a valid rotation.